After login (or registration), the local player's user model starts with no resources. As a result, the user controller cannot read or add gold and gems until something fills them in by hand. The login reply's player data should fill the local user model, so that every resource from the data bundle exists as soon as the player is logged in.

Today CallLogin deserialises its reply into data, gamedata and gamedata_crc, plus the session and server time. Nothing maps the reply's "player" part onto the local UserModel. The test setup works around this by assigning a resources dictionary with gold and gems to the "localplayer" model directly. Other calls' replies apparently already fill that model through an injected "localplayer" UserModel field named player. The simplest consistent fix is to do the same here, injecting it with Inject(Id = "localplayer") and not copying fields in OnInject. CallRegister needs the identical field and doc note, because registration also starts a session. How the reply actually populates the injected model, and whether resources not in the reply are created, still needs a check against the base call code.

The test workaround should go. In its place, a test should boot the host and assert that the localplayer resources keys are exactly gems and gold. It should then check that UserController.AddResourceAmount("gold", 30) returns 30 and that GetResourceAmount then reads 30.